The workflow code compares the data-entry result against bare 0 and 1, and the class holding the named values for that result is called MoveDirectionResult, which has nothing to do with direction. Readers have to guess what the numbers mean. The result should be expressed with clearly named values everywhere it is produced or checked.

Right now the workflow handler checks dataEntryResult against the literals 0 and 1: zero stops the workflow, showing errorMessage only when it is not blank; one calls WorkflowStartNext. Any other value leaves the state alone. EndDataEntry does the same thing with literals when it maps ProcessData's outcome and exceptions. The named constants already exist, Ok = 1 and Cancel = 0, but they sit in a class called MoveDirectionResult. That name misleads, so people fall back on the raw numbers. I'll rename the class to DataEntryResult, keep the same int values, and use DataEntryResult.Ok and DataEntryResult.Cancel in EndDataEntry, in the dialog's OK and Cancel handlers, and in this comparison.

I'm keeping them as int constants instead of turning them into an enum. EndDataEntry takes an int, and the comment here notes that any other value closes the dialog without changing state. An enum would change that contract. Behaviour should not change at all. Other references to MoveDirectionResult across the project still need a search so nothing stops compiling. A test should pin down three outcomes: Ok advances the workflow, Cancel stops it, and an exception in ProcessData stops it and surfaces the message.